Across the controllers and helpers, many methods build objects or compute values that nothing ever reads, such as an unused ROUTE_ENTREES instance in two slip-handling methods. This clutters the code, triggers compiler warnings and hides real intent. The unused locals should go, with behaviour unchanged.

In the two slip-handling methods of this file, the code creates StationaryBO and RouteBO objects and then an objRouteEntry of type ROUTE_ENTREES. Nothing after that line uses it. The first method goes on to build an anonymous object and check slipno. The second fetches cancel slips and used vendor route entries through the BO objects. The ROUTE_ENTREES construction looks like an ordinary entity instantiation with no side effects, so dropping it should not change anything. I'll still confirm its constructor does no real work before I delete it.

I'm only deleting and not refactoring, because the aim here is cleanup that keeps behaviour the same. The same pass covers other files. Some of those deletions are not pure unused locals, like the PYMENT CONTRACT_NO assignment, which calls VendorBO.GetVendorContractNoBYVBID. Those need their own check. For this file, a clean build and the existing slip flows working the same way are enough to verify it.